Several German comments in this code-behind file display garbled characters where umlauts belong. "für" appears as "fÃ¼r", "ausgeführt" as "ausgefÃ¼hrt", "prüfen" as "prÃ¼fen", and "ausgewählten" as "ausgewÃ¤hlten". This makes the XML doc summaries and inline comments hard to read in the editor and in generated documentation. I want these comments restored to proper German with correct umlauts. No code behavior should change. Only the text of the affected comments should read correctly again.

The affected comments are the inline note after `grdFavoriten.DataBind()`, the summary on `init()`, the summaries on `btnVerschicken_click` and on the handler that removes Dienstfahrten from the list, and the inline comment about checking the Konfiguration for a recipient. They contain byte sequences like "Ã¼" and "Ã¤". That is what UTF-8 encoded "ü" and "ä" look like when the bytes are read as a single-byte Western encoding and saved back. The file was probably read with the wrong encoding at some point and then saved again. I won't guess when or how that happened.

The fix is to replace each mangled sequence with the intended character ("ü", "ä"), so the comments read "füllt", "für", "ausgeführt", "ausgewählten" and "prüfen". I'm doing this by hand for the affected comments rather than re-converting the whole file blindly. A blanket re-decode could touch string literals or other text that is already correct. I also need to make sure the file is saved in an encoding the project and editor agree on, probably UTF-8 with a BOM for C# in Visual Studio, or the corruption will come back. Other files in the project may have the same problem and still need a look, but here I'm only fixing this file. Words like `Empfaenger` in the comments already use an ASCII spelling and stay as they are.

Since only comments change, compiled behavior is identical. A check is just to build and confirm nothing differs. I should also scan the file for any remaining "Ã" sequences I may have missed.